Each test harness start puts the app on a fresh random storage folder and keeps whatever process-wide state earlier tests left behind. That means tests can't simulate an app restart on the same saved storage, for example to check that search history or settings persist. It also means one test's page map or search history can leak into the next. We want to be able to start the app again on a chosen storage folder, with that per-process state starting empty as it would in a new process.

Right now AppUnderTest.Start always builds a random folder under the temp path and puts it in DORVINIX_STORAGE_DIR. It also calls IsolatedStorageSettings.Reset before starting the phone. Nothing else is cleared. The page map (PageMapping's static _instance) and AuctionSearchHistoryModel's static searchHistoryList are filled once per process and stay filled between tests, because all tests run in one process with parallelization off. A second Start on the same folder would therefore not look like a real restart. The history would still be in memory rather than reloaded from disk.

I plan to add a Start(string storageDir) overload that uses the given folder. The parameterless Start keeps its random-folder behaviour and delegates to the overload. I'll expose StorageDir so a test can read the folder from a first app, dispose it, and start a second app on it. For the statics, I clear the private fields through reflection rather than adding reset hooks to the production types. The lazy getters probably rebuild the state when the field is null, which still needs a look to confirm. The catch is that the field names are fixed strings, and a rename would break the tests only at runtime. A restart test should check that the search history saved by the first app is read back in the second. Fresh-start tests should show no leftover history from earlier tests.